The Vorgangssuche services for maintenance frame installations and their sibling search services do not declare what they depend on or how they identify, label and authorise their results. The shared search base now expects every service to supply this itself. The frame-installation search should behave exactly as before. It should be guarded by the general maintenance permission, key and sort results by installation number, label them by description, and report the frame-installation lookup type. All of this should be stated openly, so the services are uniform and can be resolved cleanly by dependency injection.

VorgangSucheWwv2WartungRahmenService derives from VorgangSucheBase<WartungRahmenanlage, DtoVorgangSucheErgebnisWartungAnlage, string> but passes nothing to it. How it gets its context, mapper and permission checks is probably hidden somewhere in the base or in helpers. Its imports point that way: Model.Context, Model.Enums, Expressions.ProjectsTo, Services.Extensions and an ElasticSearch contracts namespace. The base now takes a logger, IAlvedorContext, IMapperConfigurationFactory and IRechtService, plus the permission and the per-entity selectors. Every subclass has to forward them.

I'm giving the class a primary constructor that takes ILogger<VorgangSucheWwv2WartungRahmenService>, IAlvedorContext, IMapperConfigurationFactory and IRechtService, and hands them straight to the base. The other arguments are Recht.Wartung_Allgemein, a => a.AnlagenNr as the key, a => a.Bezeichnung as the label, a => a.AnlagenNr again, and a lookup-type function that ignores its argument and always returns LookupType.Wartungsrahmenanlage. I'm using the same argument shape as the Wwv2 Anlage and Gruppe services and the older WartAnlagen service, so all maintenance searches look alike. A different shape here would only add confusion. I'm writing the Recht fully qualified, as the siblings do.

The imports follow: Alvedor.Api.Model for IAlvedorContext, plus AutoMapper.Contracts and Services.Contracts. Model.Context, Model.Enums, ProjectsTo, Services.Extensions and the ElasticSearch contracts probably fall out of use, but the rest of the class body still needs a look before I drop them. The class must still be resolvable from the DI container, and its registration probably needs checking. A test should resolve the service, then run a search and confirm three things. Access depends on Wartung_Allgemein. Results are keyed and sorted by AnlagenNr and labelled by Bezeichnung. The lookup type is Wartungsrahmenanlage whatever the input.